When a chapter image is open in the lightbox and the user drags the vertical separator to resize the gallery, the image should still follow a later drag. Otherwise the lightbox gets stuck after a layout change, so this needs a regression test.

The scenario starts from the "zchapter2_thumb" chapter. Clicking the "phasor_diagram" texture twice opens the lightbox. Then the control styled "vertical-separator" is dragged from its middle to x 600, which changes the gallery's layout. My guess is that the drag handling of the lightbox image keeps working from the old layout, such as a stale rect or drag area. If so, a drag after the resize either misses the image or moves it the wrong way. I still need to look at how the lightbox reads its rect after a resize, rather than assume where the cause is.

The test should fix the observable contract. First it checks that controller.model.lightbox.isOpen is true. After resizing it waits a few frames, then records the image's x. It drags horizontally by 100 pixels, from (700,300) to (800,300), and waits a few frames again. Finally it asserts the image's x is the recorded x plus 100, to two decimal places. Measuring from the position after the resize keeps the test independent of where the new layout places the image. The drag start at 700 is assumed to fall on the image once the separator sits at 600.